The scene-building code repeats the same steps by hand in many places: make an empty child object, parent it, and add it to the list of objects hidden after activation. This debug panel does it too. The repeated steps should come from shared helpers, so every builder makes and hides objects the same way and the code stays short.

Here the debug panel builds its ButtonWindow by hand. It creates a GameObject, calls SetParent(p, false), adds it to sHidden, and stores it in panel.ButtonWindow. StageNumber and WidgetDropDone are then parented under window.transform. The other builders carry the same hand-rolled pattern, such as SheildBar in the HUD header, and some use their own Point helper. I'm adding shared helpers to the builder class: Child returns the Transform of an empty child at an optional local position, and Hide adds a GameObject to sHidden and returns it. With those, this panel becomes window = Child(p, "ButtonWindow") and panel.ButtonWindow = Hide(window.gameObject).

Because Child returns a Transform and not a GameObject, StageNumber and WidgetDropDone can take window directly. Behaviour should stay the same: same names, same parent, ButtonWindow still woken with the root and hidden afterwards, and the dropdown listener still calls ValueChange. Child sets localPosition to default, which is zero. That is probably what the old code gave too, but it is worth a check. A test should confirm that ButtonWindow ends up inactive under the panel, that its two children are under it, and that changing the dropdown value calls ValueChange.